When a federal state is picked, for example through the Hessen menu, it is lost as soon as the database is reopened or its path is changed. The choice should stay with the database, so that reopening it comes back with the same Bundesland.

Today the Bundesland setter returns early if the value has not changed. Otherwise it stores the value in the private _Bundesland field and calls _App.OnBundeslandChanged(). Nothing is persisted. Each connect reads the federal state back from tblParameter, so after ChangeDataBasePath the value written in memory is lost. My fix is to write the value in the setter through _App.Database.Parameter.SetParameter(eParameter.Bundesland, …), with the enum stored as its integer text. I do this before raising the event, so that listeners see a stored state. Keeping the write in the setter, and not in each menu handler, covers every place that assigns the property. The early return for an unchanged value also avoids needless writes.

One concern remains. The connect code probably assigns this same property when it loads the value. If so, it writes back the value it has just read, which is harmless apart from one extra write. I still need to check that the connect path does not set the property before Database is available. A test should click Hessen, reopen the same file and assert that System.Bundesland is Hessen.